Several helpers in the spatial element export code have names that do not say what they do. The method that reads the outside air intake parameter for the "infiltration" entry is called `SpaceProperties`. Every load and temperature getter holds its result in a variable named `ahl`, even where it has nothing to do with additional heating load. The boundary loop variable is called `edgar`. Please give these honest names so readers can follow the export without tracing each call. The exported keys and values must stay exactly as they are, because downstream consumers depend on them.

Today the export dictionary in this class maps the "infiltration" key to a call to `SpaceProperties()`. That method reads `CloudParameters.HCP_OUTSIDE_AIR_INTAKE` from `LinkedElement` and falls back to 0 when the read throws. Its doc comment already says it reads the outside air intake and exports it under "infiltration", but the method name says nothing of the kind. The name reads as if the method gathers a bundle of space properties, which sends readers looking in the wrong place. Next to it sit `AdditionalHeatingLoad`, `AdditionalCoolingLoad`, `SummerTemperature`, `WinterTemperature`, `SensibleCoolingLoadPerPerson`, `LatentCoolingLoadPerPerson`, `LightingLoad` and `EquipmentLoad`. All of them use the same local name `ahl`. It probably began as shorthand in `AdditionalHeatingLoad` and was copied into every sibling, so in `WinterTemperature` it reads as nonsense. Further up, the loop over the edge loops of the largest face calls each `EdgeArray` `edgar`, which is unclear.

The problem is purely one of naming. Nothing behaves wrongly, but the code misleads whoever has to change it. The same cleanup is happening in neighbouring classes. Names like `uniqueLevels` for a collection of areas and `wheelParameter` for a base offset parameter are being corrected there too. This class should follow the same pattern.

I am renaming `SpaceProperties` to `OutsideAirIntake`, because that is the parameter it reads. I considered renaming it after the exported key instead, as `Infiltration`. I prefer naming it after the source parameter. Every sibling getter is named after its parameter (`LightingLoad` reads `HCP_LIGHTING_LOAD`), and the doc comment already explains the mapping to the "infiltration" key. The "infiltration" key itself must not change. Whatever reads the exported data looks it up by that string, so only the call site next to it changes. For the locals I am using one neutral name, `res`, in every getter. These methods are small and identical in shape, and a name tied to one parameter would just repeat the same mistake. The loop variable becomes `edgeLoop`, matching the `EdgeLoops` property it walks.

The catch blocks that silently swallow failed reads are outside the scope of this work. I leave them exactly as they are, so every getter still returns 0 when the parameter is missing or unreadable. Each getter keeps its initial value of 0 and returns it on failure, so the defaults do not change.

`SpaceProperties` has no access modifier, so it is private to the class, and the dictionary entry is probably its only caller. The class may be partial, though, or something may refer to the name by reflection or in a comment. I still need to search the whole project for `SpaceProperties` before I can be sure the rename is complete. The locals and the loop variable are scoped to their methods, so renaming them cannot reach anything outside.

A test should pin down that the exported dictionary is unchanged. For an element with the outside air intake parameter set, the "infiltration" entry should carry that value. For an element without it, the entry should be 0. The other load and temperature keys should return their own parameter values, or 0 when absent. A check that the boundary loops built from the largest face still hold the same number of curves would cover the loop rename.